The form class spells out the full namespace every time it uses the task type: the async methods Start, Scan and SavePicture, plus the Task.Delay and Task.Run calls. This is noisy and makes the async code harder to scan than the rest of the file, which imports its namespaces at the top. I want the file tidied so these references read as plain Task. Behaviour must stay exactly the same.

Right now the file imports System.Drawing, System.IO, System.Reflection, System.Runtime.InteropServices, System.Windows.Forms and the WebView2 core namespace, but not System.Threading.Tasks. So every async signature is written as System.Threading.Tasks.Task. That covers Start, Scan and SavePicture. The same goes for every Task.Delay and Task.Run call. That includes the self-test path in the NavigationCompleted handler, which waits 1800 ms, saves a picture, runs go('pc'), waits 1200 ms and saves again. It also covers the Task.Run wrapper around Process.Start in Scan.

The fix is to add a using directive for System.Threading.Tasks and shorten each fully qualified reference to Task. I prefer that to a using alias for a single type: it matches how the other namespaces in the file are imported, and it needs no new name. One edge case is a name clash. If another imported namespace, or a member of this class, exposes something called Task, the short name would be ambiguous or would resolve to the wrong thing. I still need to check the rest of the class for a field, property or nested type named Task, and confirm nothing in the WebView2 or Forms imports collides. The compiler would report an ambiguity, but a member named Task would silently shadow the type.

Nothing outside this file has to change, because method signatures and return types stay the same; only their spelling differs. No new test is really needed. A clean build, plus one run of the self-test path to confirm both pictures are still saved and the form closes, is enough to show nothing moved.